The game server addresses protocol messages by raw numeric user IDs: 60, 66, 147, 148, 191, 195–200 and so on. These numbers are scattered across the robot manager and many other managers. Nobody can tell at a glance whether a message goes to the server UI, the log server, all clients, the red or blue player clients, or the AR devices. Mistakes are easy and reviews are slow. Every send should name its recipient group in a readable way. The IDs actually sent over the wire must stay exactly the same, so no client notices any change in behaviour.

Right now every PostProto call in RobotManager passes a bare integer as the destination. RobotEXPNotify goes to 200. RobotDeathNotify, KillAchievement and WarningAck go to 195. SchoolNameToLog goes to 66, and the ScreenHeartTick pair goes to 147 and 148. SyncRobotModuleErrorInfo and AmorLifeNotify go to 60. The JudgeMessage relay sends to 196, 197 or 198, depending on whether the sender id is 191, 192 or 193. The same numbers turn up in ScreenRecorder, WarningManager, EnergyRune, ElevatorEnv, BattleValidateState, the performance-system manager, SafetyManager and others. Only a few sites carry a comment explaining what the target is, and the comments are not consistent.

The root problem is that the meaning of each number lives only in people's heads. I want one set of named constants on a UserID type and every literal destination replaced by its name. The names are ServerUI for 60, ServerLog for 66, ScreenVideoClient1 for 147, ScreenVideoClient12 for 148, ROBOTS_ALL for 191, CLIENTS_ALL for 195, PLAYER_CLIENTS_ALL for 196, PLAYER_CLIENTS_RED_ALL and PLAYER_CLIENTS_BLUE_ALL for 197 and 198, SERVERUI_ALL for 199, and RMAR_ALL for 200. I'm deliberately not adding helper methods such as "send to all clients". Those would change the call shape everywhere and hide which PostProto overload is used. A straight constant substitution keeps each call identical in behaviour and easy to review. The name ScreenVideoClient12 for 148 is a little unclear next to ScreenVideoClient1. The comments call these the red side and blue side, so I need to keep the values right even if the names could be better.

This has to be a purely mechanical change. Each constant must hold exactly the number it replaces. PostProto takes the target as an integer, so the constants need to be integer-typed or convert implicitly. Otherwise every call site either fails to compile or quietly picks a different overload. I'll check the PostProto signature before I settle the type.

Some numeric uses I'm leaving alone for now. The loop that sends ScreenHeartTick to 180 through 189 walks a range, and there is no single name for one of those IDs. The JudgeMessage branch compares the incoming id against 191, 192 and 193, and those are sender IDs rather than broadcast targets. I'll keep those comparisons literal for now, even though 191 now has a name as a destination. Several comments in other classes still quote the raw numbers, for example the ScreenRecorder heartbeat note and the BattleValidateState note about CmdID 6 going to 191. They stay accurate because the values don't change, and they may be worth a later pass.

The same substitution has to go through every class that posts these messages. That includes WarningManager, EnergyRune, ElevatorEnv, GripperEnvRobot, the performance-system manager, BattleValidateState, OverLimitModule, RFIDManager2020, BaseEnergyRuneState, ExchangeStationManager, RobotStatusMachine, SafetyManager and AirplaneRobot. Otherwise half the codebase uses names and half uses numbers. I'll also search for any remaining literal targets in files I haven't opened yet.

A test should fix each constant to its old numeric value, so that a later edit to the table can't silently reroute traffic. Where there is a test harness that captures PostProto calls, it would be worth asserting a few representative sends. A robot death should still reach 195, experience should still reach 200, and the school name should still reach 66 and the 147/148 pair. The judge relay should still map 191, 192 and 193 to 196, 197 and 198.